The smart order enums (order type, order side, trader type) are being moved to a consistent upper-case member naming style, but the Nordevio smart order dialog still uses the old mixed-case names, so it no longer builds against the updated enums. The dialog needs to use the new names while behaving exactly as before: market orders hide the price selector, and buy/sell sides load and save correctly. Other trading dialogs need the same update.

Right now this dialog switches on the selected order type with a `case SmartOrderType.Market` label to swap the price selector for the market-price control. When loading an existing `SmartOrderInfo` it checks `OrderSide == SmartOrderSide.Buy` to choose `NordevioOrderType.Buy` or `Sell`. When saving, it maps the buy/sell control back to `SmartOrderSide.Buy` or `Sell`. Once the enum members change to upper case, every one of these references stops compiling. The fix here is a direct rename of each reference. The conditions and branches stay exactly as they are, so any side other than buy still maps to sell, and the trader type is still `SmartOrderTraderType.Nordevio`.

I could instead keep the old names as extra members with the same values. I'd rather not. Two names for one constant would let callers drift between styles. It could also produce duplicate case labels if someone writes both in one switch, and it makes `ToString` ambiguous. Renaming at the call sites is cleaner. The Limit label of this switch sits just above the Market one and still needs a look, since only the Market label is touched here. Elsewhere the Nordevio execution type goes the opposite way, to `Limit`/`Market`, so I must not confuse the two enums.

One risk is persistence. If saved smart orders store these enums by name rather than by numeric value, already-stored orders would fail to parse after the rename. That is worth checking. A test should save and reload a Nordevio smart order for both sides and both limit and market types. It should confirm that the side, the type and the price-control visibility come back unchanged.